The Utilities model class that carries PANNUMBER cannot hold a record's cancel flag, DP ID or creator. Screens and services that load or send these records therefore lose those values. The class needs to carry them, sent over the data contract like its other fields.

This class in BelmeRa.Model.Utilities has a PANNUMBER property. Its setter calls SetValue with the backing field and the property name, so it raises change notification, and it is marked [DataMember]. The data being bound or serialized now also has a cancel flag, a DP identifier and a creator, and the class has nowhere to put them. I add three string properties that follow the PANNUMBER pattern exactly: a private backing field, [DataMember], and a setter that goes through SetValue with the matching name string. I keep them as strings rather than a bool or an int. A flag or ID column may come back as text, and strings avoid conversion failures on nulls. The creator property is spelled CRECATEDBY. The spelling looks odd, but it probably has to match whatever column or consumer name the data uses, so I keep it as is.

The related model classes get the same kind of additions, so the data access, stored procedures or mappers that fill these classes still need a look to confirm they supply these names. A test should round-trip the object through the data-contract serializer and check that each new value survives. It should also check that each setter raises PropertyChanged with the exact property name string passed to SetValue.